The main window gives no way to open the medical examination report. A report form already exists and can load a request, but nothing in the menus leads to it, so users cannot print the examination report for a request from the application at all. I'd like a "Reports" menu in the main window with a "Medical examination..." entry. It should ask for the request code, since there is no request picker yet. Then it should show the report for that request, or show a clear error if the request's data can't be read.

Right now the main menu strip, mnuMain, holds only the File menu, and the File menu holds only Exit. RepForm can already load a request through LoadRequest and render it, but no part of the UI reaches it. Only a test builds it directly. So the feature exists, but there is no entry point. I'm adding a top-level miReports item, "Отчёты", next to miFile. Under it goes miReportMedInspection, "Медосмотр...", wired to a Click handler. Both fields get declared with the other designer fields. I'm giving them these exact names because the test looks them up by name through main.Controls["mnuMain"].Items["miReports"].DropDownItems.

In the code-behind, the handler uses the existing FormInputInt to ask for the request code, with a range of 1 to int.MaxValue. A proper request-selection dialog would be nicer, but none exists. Typing the MI_REQ_ID is the smallest thing that works, and the handler comment says so. If the user cancels the input dialog, nothing happens. If LoadRequest returns false, I show an error message box and don't open an empty report. Both forms are modal and disposed through using blocks.

The test should drive the real path. It opens MainForm, calls PerformClick on the menu item, and uses a WinForms timer to fill in FormInputInt and accept it. It then reads the text of the RepForm viewer and closes the form. The same content assertions as before should hold. The timer also grabs whatever non-main form shows up after a tick limit, so an unexpected error dialog fails the test instead of hanging it. Separately, the printer settings code now also copies _Duplex to rs.Duplex next to the printer and source names.